When the player character's raycast hits something on the AreaEnemy, Helper or HelperTarget layer, it should not count as a blocking hit. Today the player treats those objects as obstacles, the same as any other collider in range. In both places where the player casts a ray to check its surroundings, hits on these three layers should be ignored for the player, while non-player characters keep their current behaviour.

In both raycast blocks of MainCharacter, after a hit passes the distance checks (at least 1f and within rayDistance), the code decides whether to set isRay to false. It compares the collider's layer to AreaEnemy, then Helper, then HelperTarget, and joins those three comparisons with &&, together with cType being PLAYER. One GameObject has only one layer, so it can never equal all three at once. The condition is therefore always false, isRay always becomes true, and the exclusion never takes effect. The intent is clearly "any of these layers", so the three layer checks should be joined with ||.

Precedence matters when I rewrite it. If I only swap && for ||, the trailing `&& cType == PLAYER` binds to the HelperTarget comparison alone. AreaEnemy or Helper hits would then clear isRay for every character type. I'll wrap the three layer checks in parentheses so the player-type check applies to all of them. The same copy-pasted condition appears in both raycast blocks, so both need the identical fix. A test should cover three cases. A PLAYER hitting each of the three layers gets isRay false. A PLAYER hitting any other layer gets isRay true. A non-player hitting those layers still gets isRay true. Whether each layer name actually exists, and is included in rayLayerMask, still needs a look, because NameToLayer returns -1 for unknown names.